The Building class is hard to read in several places because its local variables have generic or meaningless names. Pattern-matched locals are all called interactiveObject, whatever type they actually hold. The bed loop uses a local called component. The pets-mode woodpecker check is stored in a local called flag. The nested trigger-effect loops use index1 and index2. Anyone reading or reviewing this code has to work out what each one means. I want these locals to have descriptive names, with no change at all to behaviour, so the building setup logic is easier to follow and maintain.

Several methods in Building bind pattern-matched locals to the name interactiveObject. IsDestroyed looks up the first entry in InteractiveObjects that is a RepairObject and returns its IsDestroyed, and the match binds it as interactiveObject. The dormitory setup loop matches DormitoryObject to call InitBeds, and the water setup matches WaterObject to call SetWaterAmount, and both bind interactiveObject as well. That name is the element type of the list, not the type the code just proved. The reader has to glance back at the is-pattern each time to know which API is being called.

The other names carry even less meaning. In the dormitory setup, the SleepingObject added to each bed slot is called component. In the trigger setup, flag holds the result of PetsManager.IsPtakiOrSsaki combined with a null check on InteractiveData and a comparison of its Id against PetsManager.WoodpeckerId. The trigger setup then reads flag twice: once to skip SetButtonGlowUntilFirstInteraction, and once to skip TryToRegisterToTaskManager. The existing comment explains this, but the variable itself gives no hint. The loop that copies the first trigger effect's ActivationRequirements into every later effect uses index1 and index2. With two nested indices into different collections, it is easy to confuse which one walks the effects and which walks the requirements.

I'll rename each local to match what it holds: repairObject, sleepingObject, dormitoryObject and waterObject for the typed locals, isPetsModeWoodpecker for the flag, and effectIndex and requirementIndex for the nested loop. I considered extracting the woodpecker check into a property or a helper method. I'm holding back because it is evaluated once, at a specific point in initialisation, and the task is readability without behavioural change. A well-named local gives most of the benefit and does not alter when the check runs. I'm also leaving the plain index loop variables alone, since each sits in a single-level loop over one obvious collection.

The renames are purely local. Every new name has to be unique within its scope, because C# rejects a pattern variable that shadows another local in the same method. In the dormitory method, sleepingObject and dormitoryObject sit in separate loops, so they cannot clash with each other. In the trigger method, I need to make sure effectIndex and requirementIndex don't collide with the index of the following loop. They don't, since that loop keeps index in its own scope. Conditions, ordering and short-circuit evaluation stay exactly the same. The water check still tests the type match before InfinityAmount, and the woodpecker check still null-checks InteractiveData before reading Id. The comments already describe the behaviour, not the variable names, so they need no edits.

Nothing outside these methods refers to the locals, so no other file should need to change. Still, I'll rebuild to catch any typo in a renamed use, because a missed occurrence would fail to compile rather than misbehave silently.

Since behaviour must not change, tests should pin down the existing semantics around the renamed code. IsDestroyed should return the first RepairObject's state and return false when there is none. Every DormitoryObject should see all beds after setup. Finite water sources should be set to StartAmount while infinite ones keep their amounts. For the pets-mode woodpecker, both the glow and the task-manager registration should be skipped. Trigger effects after the first should end up with copies of the first effect's requirements.